When a query string is parsed again and the result comes from the cache, the axis data is left over from whichever query was last parsed fresh, not from the query just requested. Axis lookups after a cache hit should reflect the requested query, just as the token already does.

The parse method caches `InternalParse` results in `hashParse`, keyed by the query text. It refreshes `oToken` from that cache on every call, hits included, and the comment there says `ToString` and `AxisValue` should always refer to the last query parsed. But `dictAxis` is filled only as a side effect of `InternalParse`, probably, so on a cache hit it keeps whatever the previous fresh parse left in it. After parsing A, then B, then A again, the token is A's but the axis dictionary is B's. Re-running `InternalParse` on every call would fix this but would defeat the cache.

Instead I keep a second hashtable, `hashAxis`, keyed the same way and created together with `hashParse`. On a miss I store the `dictAxis` that was just built, or null if the parse returned null. On every call I then restore `dictAxis` from `hashAxis`, the same way `oToken` is restored. A test should parse A, then B, then A again, and check that `AxisValue` gives A's values. It should also check that a query whose parse returned null leaves `dictAxis` null and does not keep stale data.